The release-info code that builds a version string from the assembly's last write time copies that timestamp into a redundant second local and reads from both. This is confusing and error-prone. It should use a single timestamp throughout, with identical output.

Right now this branch takes `fi.LastWriteTime` into `lwt` and then copies it into `dt2`. The build number uses `lwt` as days since 2000-01-01. The revision uses `dt2`'s hour, minute and second, halved. `ReleasedDate` also comes from `dt2`. Since `DateTime` is a value type and `dt2` is a plain copy, the two always hold the same value. The split is noise, and it invites someone to later change one and not the other, so that build and revision come from different times. I'll drop `dt2` and read `lwt` everywhere, including `ReleasedDate`.

Behaviour doesn't change. Major and minor still come from the file version, and the day and two-second scheme stays as the comment describes. I could also rename `lwt` to something clearer. I'll keep the change minimal instead. A useful test would fix a known last write time. It would assert that `Version` ends with the expected day count and seconds/2, and that `ReleasedDate` equals that timestamp.